The private field that backs the `CollisionColor` property has a truncated name, `m_collisionC`. It should get a full, descriptive name that matches the property and the neighbouring fields, such as `m_collisionTex`, so the class reads consistently and is easier to maintain. Public behaviour must stay exactly as it is.

The field is private. It is set to Color.White in the constructor and read and written only through the `CollisionColor` getter and setter. The abbreviation "C" is unclear next to `m_collisionTex` and `m_collisionTextureData`, which spell their meaning out. The fix is a plain rename to `m_collisionColor`. I could instead turn `CollisionColor` into an auto-property and drop the field, but that changes the class's shape more than this cleanup needs. Keeping an explicit backing field also matches how the class handles its other state.

Because the field is private, every reference should be inside this class: the declaration, the constructor assignment and the two property accessors. A quick search of the rest of the file for any other use of the old name is still worth doing, in case some method touches the field directly instead of going through the property. Nothing outside the class should need to change, and the public `CollisionColor` name stays the same. No new test is needed. An existing check that `CollisionColor` defaults to white and returns what was set would confirm nothing moved.